The follow-up reassignment screen has "with follow-up" and "without follow-up" checkboxes, but no test checks that they filter only within the chosen agent's follow-ups. A wrong filter could show other agents' rows or ignore the agent. This behaviour needs pinning down.

In the follow-up assignment form, the ChckConSeg checkbox switches the DgvAgentes grid between follow-ups that have a number and those that do not. Existing tests cover the reassignment SQL, such as IdAgenteAsignado and IdSeguimiento IN(...), but nothing checks that toggling the checkbox keeps the list scoped to the selected agent. The filter probably runs over the agent's loaded rows. If it queried everything, or dropped the agent condition, the counts would be wrong and nothing would catch it.

I'll add a test that uses the existing Reasignar helper and Ui.Campo to reach the controls. It checks ChckConSeg, records the row count, unchecks it, and records the count again. In the fixture, Luis (the chosen agent) has two follow-ups and both have numbers, so I expect 2 rows, then 0. The zero case matters: if the agent filter leaked, other agents' unnumbered follow-ups would appear. No production code changes.